The plugins section view model, together with the plugin scanner, its row view model and the service registrations, refers to the plugin catalog, installer, loaded-plugin record and install result only through single-character names. Calls like `_catalog.쪭()` and `_installer.쪭(bytes)` say nothing about what they do. Readers cannot tell that one call lists the plugins folder and the other installs a package. These types and members should carry descriptive names across every place that uses them, with no change in behaviour. That would make the plugin code readable and reviewable again.

`PluginsSectionViewModel` takes two collaborators typed `쪭.쪾` and `쪭.쪣`. `Refresh` iterates `쪭.쫷` items returned by `_catalog.쪭()`. The install path calls `_installer.쪭(bytes)` and stores the value in a `PluginInstallResult` alias that points at `쪭.쪹`. Elsewhere, `PluginScanner` implements `쪾`, and its `쪭()` method enumerates plugin directories and builds `쫷` records. The registrations bind `쪭.쪾` to that scanner. So the names clearly mean catalog, loaded plugin, installer and install result, but nothing in the code says so.

I'll rename them to `IPluginCatalog`, `LoadedPlugin`, `IPluginInstaller` and `PluginInstallResult`. The catalog method becomes `Scan` and the installer method becomes `Install`. I'll keep the `PluginInstallResult` alias and point it at the renamed type, so the rest of this file compiles unchanged. I'm keeping the `쪭.` namespace prefix because renaming the namespace would touch far more files. That can be done separately. Other single-letter names, such as `쪳`, the `쫷` setters and the registered interfaces, are renamed in their own files to match.

This is a purely mechanical rename, so the risk is a missed reference. That includes the row view model's `Plugin` property and constructors, the DI registrations, and probably tests or fakes that implement the catalog or installer. The installer's implementation and the result type's members still need a look. Nothing about control flow, exception handling or result mapping should change. Tests should pin that down: `Refresh` builds one row per scanned plugin, and an install still maps results and exceptions to the same messages.